The test that checks player state survives a program restart also depends on unit experience and level-reward details: a Medic's level and spare experience, a 500 money grant and a "case_common" case. It should check only that saved player state comes back after a restart.

Right now PlayerState_SurvivesARestartOfTheProgram gives the Medic 30 experience and runs LevelRewards.CheckRewards(3) before Engine.Reset. Afterwards it asserts premium money, the name "Ace" and map 2, but also 500 money, the Medic at level 1 with 30 vacant experience, and a first case of "case_common". Those extra values come from the reward table and the unit levelling rules, not from saving. Probably they also touch state that lives for the whole program: the base test class is about to reset experience and LevelUp in Dispose for every test. So the test can break for reasons that have nothing to do with restart.

I am trimming the test to what it is named for: premium money, player name and LoadParams.MapId set before Engine.Reset and checked after. I could keep the reward assertions but recompute them from the table. That would still tie a persistence test to balancing. Whether unit experience and level rewards survive a restart probably still needs a look in other tests, since this one stops checking them.